The friend tests cover the new friend info panel, but nothing covers the old FriendsPanel search. Its search and list requests are empty in the program. We want a test confirming that searching there sends no friend-search request to the server, so the behaviour is pinned down.

The existing tests in this class drive the new friend screens. They click through NewFriendInfoPanel and check that client messages such as U2GS_Friend2WantChat_Request go out after a mark. The older FriendsPanel still exists and can be opened. As I understand it, its search and list handlers are empty, so typing a name and pressing the search button probably produces no traffic. Nothing currently asserts that, so a later change could quietly start sending requests, or someone could wrongly assume the old screen works.

I'll add one test in the same style. It opens FriendsPanel, waits for the screen to appear, and types "Other" into the Content4 input. It then takes a mark, clicks the Content4 button, and asserts that WaitForClientMessage for U2GS_Friend2Search_Request returns false within a short 1-second window. A short timeout keeps the negative check cheap. The click itself must still succeed, so a missing path fails loudly and doesn't pass silently. At the end the test closes the panel so later tests start clean. If a click assertion fails first, that close is skipped, so the panel state may still need a look.